Several gameplay tests fill storages by writing products straight into them with fixed amounts: 100 coal, 30 or 300 molten iron, and 1 unit in a target just to fix its product. No player can do that. The storage setups should instead go through what a player actually has: picking the product in the storage panel, filling it with the inspector's cheat mode, and dragging the truck sliders. The assertions should then reflect the amounts a storage really ends up with. Then these tests show real gameplay behaviour rather than a state only the engine API can create.

Right now the district heating test puts 100 coal into a loose warehouse with StoreAsMuchAs. The molten lift test puts 30 IronMolten into a MoltenStorageT2 and asserts that nothing is left over. The tanker test puts 300 iron into the source, and 1 unit into the target only so the target has a product. It then drags sliders through TruckWorkAndPowerTests.DragTruckSlider. Each assertion is tied to those invented numbers: coal below 100, target holding exactly ("IronMolten", 30), and a conserved total of 301.

A player can't put an arbitrary quantity into a storage. They pick its product in the Storage panel, and in cheat mode they can place it full. I want the tests to get their starting state the same way. So a source storage gets stocked: pick the product, set the inspector's CheatMode to PlaceFull for one step, then set it back to None. A storage that should only ask for goods gets its product picked and stays empty. I'll use the shared PickProduct, Stock and DragTruckSlider helpers that the other test files now use, so the slider drag no longer goes through TruckWorkAndPowerTests.

I could keep StoreAsMuchAs and just pick larger numbers. That would keep the same gap between what a test sets up and what a game can reach. I could also call the buffer's SetExportStep or SetImportStep directly, but that skips the inspector as well. Driving the UI also checks that the picker, the cheat toggle and the sliders are wired to the storage they belong to.

The numbers change because a stocked storage holds its capacity, not a chosen amount. The coal check becomes coal below 4000, which is probably the loose warehouse's capacity. It still shows the heater burned some coal. The tanker target now starts empty, so "more than 1" becomes "more than 0". The conserved total across source, target and tanker cargo becomes 500, presumably a full MoltenStorageT2. It only holds if the cheat fill stops after its one step. Otherwise the source would keep refilling and the sum would drift, so switching CheatMode back to None is essential. In the lift test the source now holds far more than the target can take in 200 steps, so I can't predict an exact amount. The test should only pin that IronMolten arrived. The later check that the lights come on still covers "filled". The district test's returned-water checks stay as they are.

One thing to watch is that Stock reads the StorageInspector from the active inspector right after PickProduct. That works only if Control opens and leaves open that storage's inspector. I should check this holds when the same test stocks several storages in turn. PickProduct also asserts that Select succeeds. That should be fine for the molten storage with IronMolten and the loose warehouse with coal, but it's worth confirming those panels show a "Storage" picker.

The tests should pin down that a stocked source really delivers through each transport: pipes and conveyor into the heater, channels through lifts, and the heavy tanker. They should also check that molten iron is conserved exactly across source, target and cargo, and that a target set up only by picking its product still gets filled.